The generic listener list only deduplicates and removes entries correctly when its element type is a delegate. When it holds listener objects, a second, different listener is silently dropped on Add, and Rmv removes whatever entry is first rather than the requested one. It should compare entries by their own equality, keeping delegate behaviour unchanged.

Today both Add and Rmv cast each entry and the argument to Delegate with "as" and compare the results with ==. For delegate element types this gives target-and-method equality, which the comment relies on. For any non-delegate T, both casts yield null, so null == null is always true. Add then returns early as soon as the list has any entry, so only the first listener ever gets stored. Rmv removes the first node no matter which listener was asked for.

I will replace the casts with the static object Equals(node.Value, act). For delegates it reaches Delegate.Equals, so the same target and method still count as equal and duplicates are still skipped. Listener objects use their own Equals, which is reference equality unless they override it. A null entry compared with a null argument still matches, as it does now. Tests should check that two distinct listener objects both stay after Add, that Rmv takes out only the matching one, and that two separately created delegates for the same method on the same object are still treated as one.